The uninstaller window has a language picker, but changing the selection does nothing. Choosing a language there should switch the uninstaller to that language, just as the installer window does, so users can uninstall in the language they understand.

Right now the window's code-behind sets the DataContext to the view model, hooks Loaded to build the contact sidebar via CreateKontakt, and blocks Closing while CanCloseApp is false. Nothing listens to LanguageComboBox. The view model is starting to fill AvailableLanguages with DisplayLanguage entries from the licence-free identifiers of the setup's region, but the selection never reaches the view model. I'll subscribe to LanguageComboBox.SelectionChanged in the constructor, pattern-match SelectedItem as a DisplayLanguage, and pass its Token to viewModel.OnLanguageChanged. The type check also covers a null selection or a foreign item, so both are ignored. A SelectedItem binding to the view model could work too, but an event handler next to the other hooks here matches how this window already wires itself up.

OnLanguageChanged still has to exist on the view model and actually switch the translation, and that needs a look. The combo box itself lives in the XAML. Tests can't drive WPF under Mono, so they should cover the view-model side instead: that AvailableLanguages and the version labels come from the installed setup's configuration.